When the V7p2 sender is set to send only changes, the application data it outputs does not reflect what was just sent to the model. Components that read it see stale points, lines, domains, supports and loads. They should see the model's current state, just as they do after a full rebuild.

In the send-only-changes branch, the sender updates the AxisVM model and then calls axModel.EndUpdate(). It never writes the lists it has just sent back into appData. The full-rebuild path does refresh the shared state. So after an incremental run, appData.points_sent and the other lists probably still hold an earlier run's contents. Any downstream reader of output 1 then sees a moved point at its old position. The fix is to assign those lists to appData right after EndUpdate(), still inside the branch.

Points, lines and domains need a ConvertAll cast to their Structs types. Supports get a copy. The nodal, line and surface support lists are flattened from supports_sent with SelectMany. The lc, lg and lco lists go over as they are.

I should check that the cast types and flattening match the full-rebuild path. The test moves a wired point from 5 to 6 and waits until the kept model's single node sits at x = 6. It then asserts that points_sent reads "6,0,0 DOF_PLATEXY".